The AR marker list menu is out of step with the rest of the marker and session code. It still reads markers, subscribes to events and sends auto-flight requests through the older marker manager, client event and settings interfaces. The 3D marker objects, the map panel and the Smartfox session manager are moving to the current ones. The menu should list, select and auto-fly markers from the same current sources, and it should respect observer mode the way the rest of the app does. Otherwise it misses marker updates, or stops building, once the old interfaces go away.

Today the menu pulls its regular markers from `ARMarkerManager.instance.arMarkerList` and its hand markers from `fixedMarkers`, both typed as `MarkerData`. It subscribes to `OnAddARMarker`, `OnRemoveARMarker`, `OnSelectARMarker` and `OnARPlaceListChange` on the manager, and to `ClientEvents.OnAutoFlightModeSet` for the auto-fly button state. It decides clickability from `AppSettings.ViewOnlyMode`. Auto-flight goes through `RequestAutomaticFlight` and `RequestCancelAutomaticFlight`. The sibling components (`ARMakerList3DObjects` and `ARMarkerMap`) are being moved onto `ARMarkerManager.Instance`, `MarkerInfo`, and the `markerEvent`, `removeMarkerEvent`, `selectEvent` and `markerListLoaded` events. Session state comes from `TSfsManager` and `GameManager`. If this menu stays behind, it listens to different events than the views it sits beside.

The fix is a straight port rather than a redesign. I keep the ordering that fixes page placement: hand items are rebuilt first via `RemoveHandMarkerOjbects`, then the GPS markers are added. I also keep the type rules. Types 3 and 4 use the ground prefab and go into `handMarkerItems`, 2 uses the L prefab, 0 the admin prefab, and anything else falls back to ground. The field renames are mechanical: `shareType` to `type`, `id` to `ID`, and `comment` to `placeName` for the label. The item API becomes `SetMarkerInfo` and `SetSelect(isSelect:)`. The click handler calls `ARMarkerManager.Instance.SelectMarker` with the captured id and ground flag. I could add an adapter that converts `MarkerInfo` back into the old shape so the menu body stays untouched, but that just keeps two vocabularies alive. The other views already consume `MarkerInfo` directly, so I do the same.

For events, `markerListLoaded` replaces `OnARPlaceListChange` as the trigger for rebuilding hand items. That matches what the 3D objects and map use it for. Auto-fly state now comes from `TSfsManager.OnAutoFlyState`. I have to check that its delegate signature matches `UpdateAutoFlyButton`. Subscription and unsubscription in `OnDestroy` must stay symmetric across all six handlers, or a destroyed menu keeps receiving calls.

Edge cases carry over unchanged. The auto-fly path indexes `GetGPSMarkers[currentARMarker]` directly, so the selected marker must still be present or the indexer throws. `AddMarker` calls `Add` on either dictionary and throws on a duplicate id. If a marker arrives through `markerEvent` after already being enumerated in `Start`, that would surface, so I'll confirm the new manager's event timing. In `SelectMarker`, an id of -1 clears the previous highlight and returns before selecting anything. A hand-marker flag selects from `handMarkerItems`, and everything else from `items`. In observer mode items are listed but get no click listener. `GameManager.isObserver` should mean the same as the old view-only flag, which I'll verify against where it is set.

Beyond this file, the manager has to expose `GetGPSMarkers`, `fixedMarkers`, the event set and `SelectMarker(int, bool)`. `ARMarkerMenuItem` needs `SetMarkerInfo` and `SetSelect`. The public messages object needs `sendAutoFlyPoint(MarkerInfo)` and `cancelDest()`. Those probably already exist or are changing alongside this work. Anything else still using the old `MarkerData` members or `AppSettings` flags needs a search.

A test should pin down several things. Starting the menu with a mix of types 0 through 4 creates the right prefab per type, splits items between the two dictionaries, and orders hand items first. Raising `markerListLoaded` rebuilds only the hand items. Raising `selectEvent` with an id, then with -1, toggles highlights correctly. With a selected marker, toggling auto-fly sends that marker, and toggling off sends a cancel. In observer mode items carry no click listener. After destroying the menu, raising each event no longer reaches it.